The game-play tests don't cover J29, the active tab of the prop picks screen. We want a test that pins two things down. With no open prop picks, the tab says so. After a prop pick is placed, the tab lists it with its description, bet amount and payout. This protects that screen from silent regressions.

J29 has no test. I can follow the neighbouring J30 test: join event E1501 as player 1 with InGame, run a script of taps and clicks, and split the captured screens with Shows. The script opens the prop picks from NFLGamePlay and clicks ActivePropsTab, then takes the first show. That screen should contain the alert "You have no active prop picks." Next it dismisses the alert, switches to AvailablePropsTab, picks the first prop, raises the stake with Plus and submits. Then it goes back to ActivePropsTab for the second show.

On that second screen I check the activeGameItems fields: the oddDesc "Touchdown on this drive", betAmount 100 and paysVal 3X. Those values probably depend on what the test server hands out for E1501, so I still need to confirm them. I also count the /game/activepicks requests in server.Output and expect exactly two, one per visit to the tab. That shows each visit refetches the list.